The two GetFolderPath helpers still call EnvironmentManager.GetFolderPath with a trailing true argument and without importing the LanviTia namespace. This no longer matches the shared library's current API. They should resolve special folders through the current API and keep their existing fallback and directory behaviour.

Both internal GetFolderPath helpers pass the special folder, a default path (Manager.DefaultPath or the caller's defaultPath) and a literal true to EnvironmentManager.GetFolderPath. They then deal with the folder themselves inside a try block. The second helper visibly checks Directory.Exists(path), and a comment in the first notes that the path is returned even if creating the folder fails. EnvironmentManager probably now takes just the folder and default path, and now lives in or depends on the LanviTia namespace. That is why the file needs a using LanviTia alongside LanviTia.Data and LanviTia.Interop.Win32.

I drop the flag instead of keeping a wrapper that takes a bool. The flag probably duplicated the existing-directory handling these helpers already do themselves. I still need to confirm that the two-argument overload really behaves like the old call did with true. That covers the default-path fallback and whether it tries to create anything. A test should pin down that each helper returns the resolved path. It should also return that path even when directory creation throws, and the supplied default should be used when the special folder cannot be resolved.